The Black Warriors' entrance scene feels flat. The street has nothing going on behind it, and every reinforcement is the same bald bully: the one out of the alley, the one out of the manhole, and the one behind the roller shutter. The scene should have a background showing the city at war: Black Warriors running across behind the street, one each way, and a flying ship crossing the sky again and again. The alley should bring out a shooter and the roller shutter should open on a tank, so the fight has variety and matches how the level is described.

Right now the scene's setup places the turret shooter, the biker and 50N1, then hands off to `Level`, which builds the corridor. In the street fight, the first enemy, the alley, the manhole and the roller shutter all use the same `bald` definition. Nothing is built behind the street. The class summary still says "bullies, then more out of an alley and a manhole; the roller shutters open on more", which describes that sameness.

For the background I want to reuse the game's own pieces, `NpcsRunning` and `FlywingShip`/`FlywingShipsInBackground`, rather than script movement in the scene. They already carry the run-and-vanish and fly-across-and-respawn behaviour. The namespace is spelled `FlywingShiptsInBackground`, and the using directive has to match that spelling. A new `Background()` step, called right after `Level`, builds two runner objects under a "BackgroundCombat" root. One is at (-15, 7) facing right and the other at (15, 8) facing left, with the direction flipped through a negative x scale. Each gets a `SpriteAnimator` with a looping "Run" clip, a renderer from `RastFighting.Renderer`, and a `distanceToBrowse` of 30. The ship root sits at height 10 with "Start" and "End" children at x -25 and 25.

The ship needs some care at the start. If I put it at the start point, it would fly immediately with no clear first-trip handling. Instead I put it at x 26, just past the end, so it turns itself off at once and the manager sends it off for its first trip. `shipSprites` needs at least one entry for the component to pick from, so I give it a one-slot array. I'm relying on its null sprite being harmless, which still needs a look in `FlywingShip`. The runners' visibility is probably toggled through their `SpriteRenderer`, so any reader has to check the renderer's enabled state rather than whether the object is active.

For the reinforcements, I swap `bald` for `Pool(spawner, 3)` at the alley and `Pool(spawner, 5)` at the roller shutter. Going by the order of pools in the summary, index 3 is probably the shooter and index 5 a tank. I should confirm that against the spawner's pool list before trusting it. The manhole keeps `bald`, and so does the first enemy. I prefer pulling from the spawner's pools over building new definitions, because those types already exist there for the bridge. I also rewrite the summary to say a bully, then a shooter from the alley and a bully from the manhole, and the shutter opening on a tank.

Elsewhere, the scenery trace in `Scenery()` has to report the new elements. Runners print "runs" or "out of sight" based on their renderer, with no expected first state. The ship prints "flies" or "gone" based on whether it is active, and "gone" is its expected first state because of how it is placed. The ships lookup includes inactive objects, since the ship spends time turned off. The trace's doc comment gets the same addition.

A test should pin down four things. The ship reads "gone" at first and later "flies", and it comes back after each crossing. Both runners report "runs" while moving and "out of sight" once they have gone their distance. The first alley spawn is a shooter and the roller shutter releases a tank. The manhole still produces a bully, and the corridor's flow into the stairs and the bridge is unchanged.